Returning players can't get back into the main map. Loading the main map at the farthest unlocked level fails because the main progression manager can't give its level database or the farthest unlocked level. It should focus the level after the last completed one, or the last level once every level is done, using the player's saved progress.

Today `MainProgressionManager` is built with no state, and `GetDatabase` and `GetFarthestUnlockedLevelProxy` both throw `NotImplementedException`. `CreateInstance` already receives a `LevelDatabaseCollection` but discards it. So the manager keeps the collection from a private constructor. `GetDatabase` asks the collection for the `MainLevelDatabase` of the "Main" map. I let the collection own loading and caching, so the manager doesn't read the JSON or the save itself. The farthest unlocked level is the index equal to the count of `CompletedPoints`, since completed levels are stored in level order. It is clamped with `Math.Min` to `NumberOfLevels - 1` so a player who has finished everything still gets a valid level rather than one past the end.

`LevelDatabase` needs its load step and a `CompletedPoints` list backed by persisted settings. The collection's generic method needs a `new()` constraint. `LevelProxy.IsCompleted` and `MainMapUtils` also have to be filled in. A test should pin down that a save with one completed Main level focuses the second level, and that a fresh save starts at the first.